The `GeneratePDF` methods on the roll printer ticket classes take a string parameter spelled `printInteration`, which is a misspelling of `printInteraction`. The typo shows up in IntelliSense, in the XML docs and in inline comments, and it makes the API look careless. Please spell it correctly everywhere the parameter appears, without changing how print setup behaves.

Every roll printer class exposes a `GeneratePDF` overload that stores the sender, builds the report data, and then calls `SetupPrint` with the writer only when `printInteration` is neither null nor empty. That check runs before `PDFDocument.Close`. The misspelling sits in the signature, in that null-or-empty check, in the `SetupPrint` call, in the `<param name>` documentation on the overload that takes `showImages`, in one `<summary>` comment and in one inline comment. I am renaming the parameter to `printInteraction` in each place rather than adding a correctly spelled overload or an alias. An overload with the same parameter types would not compile, and the logic does not change.

The XML `<param name>` has to match the new name, or the compiler warns about an unknown param tag. The rename is consistent across the related classes, including the email-format class and the `NonFerrous` class that takes `useBatchTicketNo`. A parameter rename breaks any caller that passes the argument by name, so I still need to search the project for `printInteration:` and fix those calls. Positional callers are unaffected. A test should confirm that a null or empty value still skips `SetupPrint`, and that a non-empty value still applies print setup before the document closes.